There are two problems with this button control drawn on a parent control. First, when it becomes visible, its area is not repainted, so it stays invisible until something else triggers a redraw. Second, after the button is disposed, the parent control keeps calling its mouse, paint and size handlers. Showing the button should paint it at once, and disposal should fully detach the button from its host.

The Visible setter calls Invalidate_ only before it changes m_bVisible. The comment says this is because Invalidate_ does nothing once the button is hidden. That covers hiding: the old area gets invalidated while the button still counts as visible. It does not cover showing. At that moment the button is still hidden, so the single call does nothing, and the newly visible button is never repainted. The fix is to invalidate both before and after the assignment. Whichever of the two states is the visible one, one of the calls does the work and the other is a no-op. This fits better than moving the single call to depend on the new value, and the comment needs rewording to say this.

Construct_ subscribes OnMouseMove_, OnMouseLeave_, OnMouseDown_, OnPaint_ and OnSizeChanged_ to m_pParentControl, and its comment admits they are never removed. I'll unsubscribe the same five in Destruct_, before the tooltip cleanup, and fix that comment as well. Removing a delegate built from the same target and method matches the one that was added, so creating new delegate objects here is fine.

Destruct_ probably shouldn't run twice. If it does, the extra removals are harmless no-ops, but that path still needs a look. Tests should check two things. Setting Visible to true must invalidate the button's rectangle. Once the button is destructed, raising MouseMove or Paint on the parent must no longer reach it.